When someone comments on a ticket, the notification mail sent to the ticket's author shows the author's own name after "Написал:", not the name of the person who wrote the comment. The author should see who actually commented, as the agent mail already does.

In the comment notification code, the second mail goes to the ticket's author. Before it is built, userFio2 is looked up from tempTicket.email, which means it holds the ticket author's own name. That value is then placed after the "Написал: " label in message2. So the author is told that they wrote the comment themselves. The agent mail already uses whoWroteComment for this label. The fix is to use the same variable in the author's mail and to correct the comment that says the label carries the author's name.

I leave the userFio2 lookup alone for now, because it may still be used elsewhere in message2. That needs a look before anyone removes it. A test should pin down that the author's mail carries the commenter's name after "Написал: ", and that this name matches the agent mail. It should cover the case where the commenter is not the ticket's author.